Two problems on the custom-level screens. First, when a level query fails, or the "sortHot" cloud call fails, the loading animation stays on screen forever with no way to tell something went wrong. It should go away on failure, and the cloud-call failure should be logged like the query failures are. Second, searching by author name and uploading a level take only the visible part of a long name, because a narrow input field renders just what fits. Searches, uploads and the saved author name should use the full typed text.

In the level-list screen, each query callback (searchFirst and the other listing queries, plus searchName) prints the exception message and returns early. On success it fills the list, which probably also hides the loading animation. On failure nothing hides it, so the spinner stays up. useCloudCode is worse: its comment says the animation stays up, and it returns without logging anything. The fix is to call hideAnimator in each of these error branches. For the cloud call I also print "调用失败" with the message, so it matches the other failures, and I correct the comment. In searchName I call hideAnimator before showAnimator. A new search may start while an earlier one is still running, and I'd rather reset than risk stacking two animation states. That probably depends on what showAnimator actually does, which I still need to check.

The second bug is how the text is read. searchName, and in BmobUpload both uploadNew and okSubmit's PlayerPrefs save, read the child "Text" label through FindChild instead of InputField.text. The label holds only what is rendered. In a narrow field that can be a truncated fragment, so "Ann" could become "An". I read InputField.text directly in all of these places. okSubmit's empty check apparently follows the label too, so it needs a look so the check and the upload use the same value.

Tests should set the rendered labels to something shorter than what was typed, submit, and check that the stored author name and the uploaded row keep the full text. A failed query should leave no animation visible.